Importing a stock transfer file with "find item by item name" enabled does not work as expected. The name lookup is done with the row's item code instead of its item name, so rows that only match by name are reported as not found. Rows that have a name but a blank code are skipped entirely. The import should also not fail just because the file is open in another program, such as a spreadsheet or text editor. The import should match items by name when that option is on, and it should open files that others are only reading.

The import loop builds a single key, _LookupKeyItemCodeOrName, from the trimmed ItemCode of each vmStockTransferItemImport row. It uses that key for both dictionaries. The code branch checks it against the code cache. The fallback branch, guarded by FindItemByItemName, checks the same key against SellableItemsByName. That is the bug: the name dictionary is being asked for an item code, so a name match only happens by coincidence. The outer guard also requires a non-blank code. A row that carries only an ItemName never reaches either lookup and lands in ItemsNotFound, even with name lookup on.

The fix is to derive a second key from the trimmed ItemName, with null treated as empty, and use it for the name dictionary lookup and its log line. The guard should let a row through when either key is non-blank. I am keeping the existing variable for the code path instead of renaming it. The code branch still uses it, and the "code first, then name" order stays as it is. I could have reused one variable and reassigned it before the name branch, but that hides which field is in play and makes the log lines misleading. A separate local is clearer.

The edge cases come from the new guard. If the code is blank and the name is present, the code branch is entered only if FindItemByItemCode is on and the code cache holds an empty key. That probably never happens, but I should check how the cache is built. If both fields are blank, nothing matches and the row still goes to ItemsNotFound. The comment above the lookup needs rewording to match that. Trimming both keys assumes the caches were keyed on trimmed values. If SellableItemsByName uses a case-sensitive comparer, name matching stays case-sensitive, and that is worth checking separately.

Separately, the file is opened with FileShare.None. That refuses to open it when another process, such as Excel, has it open, and it blocks others while we read. Since we only read, FileShare.Read is the right share mode. It lets concurrent readers coexist while still preventing writers from changing the file under us.

Tests should cover several cases. A row with name lookup on, a blank code and a name present in the cache should resolve by name. A row whose code is absent but whose name exists should fall back to the name match. A row where both are set should still prefer the code match. A row with both blank should end up in ItemsNotFound. Another test should open a file already held open for reading by another handle and confirm the import still starts.